The user options form fills its cash disbursement drawer combo and its storage group combo using lookup names that no longer match the current DBFind enums of CashDrawerList and PropertyGroupList. The form should use the current names again so it builds and both combos still list the intended drawers and groups.

In frmUserOptions, the drawer combo is cleared and then filled from oCashDrawers.DBFind with ActiveAndIncludeHardwareDevice. LoadPropertyGroups fills _PropertyGroups with AllInstitutional and puts "None" at index 0. Both enum members look outdated. Other forms and reports that use the same lists are switching to names like CashDrawerList AllActive, and PropertyGroupList ByID and All. So the fix is to point each call at the current member that means the same thing: AllActive for the drawers and AllActiveFacilityProvided for the storage groups. The drawer call keeps its arguments 0 and True.

The old drawer name suggested hardware devices were included. I still need to check that AllActive returns the same drawers, or the saved drawer index could point at a different entry. The same goes for the facility-provided filter against the old institutional one. The rest stays as it is: the name sort, the running index and the "None" item. A test should confirm that both combos fill, that calling the drawer load twice does not duplicate entries, and that the saved selections still resolve.